Names across the codebase carry a meaningless "VriSuf" suffix, for example TitleVriSuf and MsgVriSuf on the network-delay notice data. This makes code hard to read and search. Members should have plain names, and every caller should keep working after the rename.

This mediator shows an alert. It first stops input under the "AlertMediator" key, then sends "AlertMediatorshow message" with a RALREVANAlertInfo. The alert takes its title and message from netWorkdata.TitleVriSuf and netWorkdata.MsgVriSuf. RALREVANNetWorkDelayData is having its properties renamed to Title, Msg, LockKey and Depth. The old names will stop existing, so this call site has to read Title and Msg instead or it won't compile. It has to be a straight rename with no compatibility aliases, because the goal is to get rid of the suffix, not keep both names around.

The rename covers more than this class. The share controller's fields and the menu mediator's fields and view events drop the suffix too. So every reader of LockKeyVriSuf and DepthVriSuf, and every subscriber to the view's renamed events, still needs a look. Event names that are only subscribed through reflection or strings would fail quietly, so I should search for the old names as text. Behaviour must stay the same: the same button labels, colours, ReLogin/Retry callbacks and the false flag. A test should check that the alert still shows the notice's title and message.